Several tests that start the program through variaveis.Main carry their own copy of the same shutdown dance: close the accounts list, then close the main window on a short timer. The tree-node lookup helper is duplicated the same way. Tests should share one way to start and stop the program, so the copies cannot drift apart.

This test imports an old database alongside the program. After answering "Import Accounts", it queues a handler of its own. That handler closes the accounts list and starts a 100 ms Timer that closes frm2 to end the message loop, and then the test calls variaveis.Main. Another test repeats this handler almost line for line. The only extra is that it records the list form and whether frm2 was visible. I'll move the handler and the Main call into one shared routine in the Ambiente module. It takes an optional callback that receives the form and frm2.Visible, read before the list is closed. The import test calls it with no callback. The other test passes a lambda that keeps both values.

Two test files also each have a private No that walks a TreeView path. One of them lacks the null check, so a missing segment throws on achado.Nodes when it should return Nothing. I'll keep the checked version once, in Ambiente. The existing assertions should still pass: the old database is deleted, and the IDs are shifted.